The console "drag" command breaks when an object path contains spaces, such as "dragParent/2/2. Rome". The line is split on spaces, so the source and target paths come apart in the wrong place. Users need to drag objects whose names include spaces.

Right now the REPL splits each input line into parts and calls Commands.Drag(parts[1], parts[2]). That assumes each path is a single token. The drag-task objects, though, have names like "2. Rome" and "1. France", so parts[1] is only the first fragment of the source path. The target is just as wrong.

No separator is safe to add, because a name could contain anything. Instead I pass everything after the "drag" keyword, trimmed, to a one-argument Drag overload. That overload tries each space as a cut point and takes the first one where both halves resolve to objects that are shown. It then delegates to the existing two-path Drag. IsShown swallows the ArgumentException that Find throws for unknown paths, so bad guesses just fail over to the next cut. If no cut works, the overload throws with a clear message.

One edge case is a line with spaces in several places where more than one cut would resolve. I accept the first match. The test should drag "2. Rome" onto "1. France" through the single-string form. After that, it should check that "1. Paris" is sent back home when it is dropped onto the occupied zone.